The support draft enforces its own hard-coded caps on field count (4096) and per-value length (32768). These can drift from the package-level limits defined elsewhere, so a draft could accept data the package rejects, or the reverse. Draft collection should follow the same shared limits as the support package, with the same error behaviour.

Right now `SupportDraft.Add` skips null or empty values. It throws `InvalidDataException` with `Strings.Support_TooLarge` once `Fields.Count` is at least 4096 or `value.Length` is over 32768. Those numbers are written inline. If `SupportPackage` defines its own bounds, probably as `MaximumFields` and `MaximumFieldLength`, the two places can drift apart. Then a draft could hold more fields, or longer values, than the package will accept later. I want the draft to read the limits from `SupportPackage` so there is one source of truth.

The comparisons stay the same: `>=` on the count, `>` on the length, and the same exception and message. Only the source of the values changes. I still need to check that `SupportPackage` exposes those two members, that they are reachable from here, and that they hold the same values as today. Otherwise the meaning changes quietly. A test should add fields right up to `SupportPackage.MaximumFields` and confirm the next one throws. It should also confirm that a value of exactly `MaximumFieldLength` passes and one character more throws.